When the print dialog is shown for a delivery note (albarán) and the user cancels it, the report still prints using the report's own printer settings. Cancelling should print nothing. Printing without the dialog, and accepting the dialog, should work as they do now. Unwanted paper output wastes material and confuses users.

Today ImprimirReportAlbaran builds the ReportAlbaran, calls Run, and, if bMostrarDialogoImpresion is set, shows a PrintDialog. The dialog's PrinterSettings are copied onto objReportAlbaran.Document.Printer only inside the branch that handles acceptance, which probably checks the dialog result. After that, Document.Print(false, true) is called on every path, so a cancelled dialog falls through and prints with the report's default settings. The doc comment even describes this as intended, so the comment has to change along with the behaviour.

I want to keep one Print call and gate it with a local flag. The flag starts as the negation of bMostrarDialogoImpresion, so the no-dialog path prints as before, and it is set to true where the dialog settings are applied. The other option is to move Print into the accepted branch and repeat it for the no-dialog path. That duplicates the call and its arguments, which is easy to let drift. Run still happens before the dialog even when the user cancels. That is harmless and I leave it. Tests should pin three cases: cancel means no Print call; accept means Print(false, true) with the dialog's settings; no dialog means Print(false, true) with the report's own settings.